Some local names and parameters in the UI automation parser and related code break C# naming conventions. A few use PascalCase where camelCase is expected, and one has a redundant `(string)null` cast. This makes the code harder to read and clutters analyzer warnings. Tidy these up with no change in behaviour.

In the parser, the node-name routine declares `string nodeName = (string)null;` right after getting its scope rule. The cast adds nothing because the declared type is already string. The method that reads a parenthesised identifier collects characters into a StringBuilder named `Id`. It keeps appending until it reaches `)` or the end of input, then consumes the closing character and returns the text. Calling a local `Id` looks like a property or type name. I'll rename it to `id` and drop the cast. The loop, the `Peek`/`Get` calls and the return value stay the same, so this is a pure readability change.

I'm doing the same sweep elsewhere: `DelayBy` becomes `delayBy` on `IStoryboard.AddAction` and its implementation, the misspelled `propeties` becomes `properties` in `IActionResolver`, and the queue-polling `TimeThen` becomes `deadline`. Renaming a parameter could break callers that pass it by name, so I'll probably search for those. Existing parser tests should still pass unchanged, and no new test is needed.